Page rotation hides its own failures. When a quarter turn goes through the tiled path, or a half turn goes through the file path, any error is swallowed. The caller then sees success and may get a missing, partial or unrotated page. The tiled quarter turns can fail each time they rewrite a tile, and nothing reports it. I want every real failure in these rotation paths to reach the caller, as other failures in Process already do. An out-of-memory during the in-memory half turn should still fall back to the file path, and temporary tile files and bitmaps should always be cleaned up.

Process wraps all of its work in a try, so any failure reaches the caller as an ApplicationException with the disk-space message. Its comment says that only SeekToBegin, the in-memory quarter turns or the copy can raise one. The reason is that RotateCCWInTile, the clockwise tile method and Rotate180 each end in an empty catch. The tile methods then call DeleteFiles after the catch. Rotate180 catches OutOfMemoryException from Process180InMemory and falls back to Process180InFile, but its outer catch also swallows everything from the file path. A failed rotation therefore looks like a success.

Something does fail on the tile paths. Each tile is opened with new Bitmap(file), turned with RotateFlip, and saved back with bit.Save(file) to the same path. GDI+ keeps the source file open for the bitmap's whole lifetime, so saving over that file probably fails on every tile. The empty catch hides this. To fix it, I read the file's bytes into a MemoryStream and build the Bitmap from that stream. The file is then not held open and can be overwritten. The stream has to stay alive as long as the bitmap, and here it does, because it is only reachable through the bitmap inside the using block. Saving to a different temporary name and renaming it would also work, but that adds more files to track and delete.

Once the tile fix is in, I change both tile methods and Rotate180 to stop swallowing errors. In the tile methods the outer catch becomes a finally that calls DeleteFiles(tileInfo), so the tile files are removed on success and on failure. The error then reaches Process, which wraps it in its ApplicationException. The call to WriteCCWTile or WriteClockwiseTile goes inside its own try, with DeleteBitmap in a finally. Until now DeleteBitmap ran only when writing succeeded, and a failure partway through left the tile bitmaps undisposed. Rotate180 becomes flat: only OutOfMemoryException from the in-memory attempt is caught, so that case and a false result both lead to Process180InFile. Anything that Process180InFile throws now reaches the caller. I also update the doc comments and the comment in Process, because they describe the swallowing.

There is one edge case in the tile methods. If making the tiles fails, tileInfo probably stays null, and the finally would then hit tileInfo.Values in DeleteFiles. That NullReferenceException would replace the real error. DeleteFiles therefore returns early on null. Each delete inside it keeps its own try, so a file that is locked or already gone does not hide the first error. The writer is still closed in the existing inner finally.

The rotation helpers called by these paths need the same care. Otherwise the errors that now reach Process would still be lost further down. Its out-of-memory catches in the file-writing functions should rethrow after the debug trace instead of continuing. DoCommand should also treat an OutOfMemoryException from the clone like an ExternalException. If the image was already turned, it must not be turned again. The temporary file in the big-image path should be deleted in a finally. I still need to check the other callers of Process to confirm that they now expect an exception where they used to get silence.

Tests should cover these points. A page large enough to take a tile path should come out turned the right way, with no tile files left in the temp directory. A writer or reader that throws partway through a tile path or the half-turn file path should cause Process to throw ApplicationException, and the tile files should still be deleted. An in-memory half turn that throws OutOfMemoryException should still produce output through the file path.